Installed products and setup artifacts each turn a variant string ("bits" or "bits-customization") into a product identity, but the parsing is written separately in each place. They must always agree on bitness and customization, or an installation won't match its setup artifacts.

Today `Installation` splits `Description.Variant` once on '-' into at most two parts. It parses the first part as the bitness and uses the second, if present, as the customization. `SetupArtifact` does the same for `Key.Variant`, but it splits twice and guards with `Contains('-')`. As far as I can tell, both give the same result now. Still, two copies of this rule can drift apart, and any drift would quietly break the match between installations and setup artifacts. So I'll add a single static factory on `ProductId`, which already owns related helpers such as `GenerationNumber`, and have both callers use it. A free helper elsewhere would be harder to find.

The factory must split with a count of 2, so "64-a-b" keeps "a-b" as its customization. An empty variant or a non-numeric first part must give a null `Bit`, exactly as now. Tests should cover "64", "32-foo", "64-a-b" and "", checking both `Bit` and `Customization`. They should also check that installations and setup artifacts built from the same variant compare equal.